The site-role drawing tests do not cover two cases. The version test uses a secondary site as its SMS 2003 (version 3.00) member. So nothing checks that roles hosted on an SMS 2003 *primary* site are connected to that site's own shape. The distribution point test also has no secondary site publishing a distribution point through its role list. I want the tests to fix both behaviours. A 2003-era Client Access Point should hang off an "SMS 2003 Primary Site Main" shape. A secondary site's distribution-point role should appear on the page once, even when it is listed twice.

The version test builds a CAS at 5.00, a primary P01 at 4.00, and today a secondary S01 at 3.00 carrying a Fallback Status Point and a Client Access Point. It only checks the text of the shapes that come out, one DMP, FSP and CAP each labelled with a single host. It says nothing about which site shape each role is joined to. A secondary site at 3.00 also does not exercise the primary-site master choice for SMS 2003. That is the case that most needs proof that version and site type together pick the right master.

So I am turning the 3.00 site into a second primary, P02 with type 2 under P01, and moving its two roles onto it. Then I follow the connector from the single Client Access Point shape. I find the connector shape whose End equals the CAP's ID and resolve its Begin through ShapeById. The master of that shape must be "SMS 2003 Primary Site Main". This ties the role to its host and checks master selection in one assertion. It does not depend on draw order, as a positional check would. It assumes exactly one connector ends on the CAP. If the drawing code ever adds a second one, Single will fail loudly, and I think that is acceptable.

Taking the secondary site out of the version test loses that coverage, so I move it into the distribution point test. There S01 is type 1 under the CAS at 3.00, with "SMS Distribution Point" listed twice on server "dps". The expected texts gain a single "DP\nDPS" after the existing DPA, DPC, DPA entries. That pins that secondary-site DP roles are drawn and that a repeated role is collapsed to one shape. It also fixes their order after the distribution points from the DP list. The "No DP found" list message must still appear.

If the drawing code does not yet connect SMS 2003 primary roles to the primary master, it will need a look. The same goes for deduplicating repeated secondary DP roles. Both are probably handled in the site-role drawing routine, which I still need to check rather than assume.